The CybeRa client does not build. MainWindow is spread across several partial-class files, and the same members are declared in more than one of them: the right-click menu strips, logging fields, brushes and contract state. The compiler rejects these duplicates. Several files also import namespaces that the project either cannot resolve or does not use. I want the solution to compile cleanly, with each MainWindow member declared exactly once. The message, K-line, tick, minute and quote-list right-click menus should behave as they do now.

In this partial of MainWindow, each menu builder is preceded by a field for the strip it builds: MsgPopMenu, KLinePopMenu, TickPopMenu, MinutePopMenu and MarketPopMenu. The builders create a new strip each time they are called and attach it to the grid or to the picture control. The other MainWindow partials show the same pattern with other members: exceptionMsgLog, the other_brush_* brushes and currContractCode each appear in more than one file. C# does not allow a partial class to declare a member twice, so these produce duplicate-definition errors. The menu strip fields are probably declared in another partial as well. I need to confirm that before deleting them here, otherwise the builders will stop compiling.

The fix is to keep one declaration of each member and drop the copies. I keep the builders unchanged, because they still assign to and read those fields. I am not moving the fields into this file, since the other copy probably already serves the rest of the class. Beside that, I remove imports that are probably unresolved or unused, such as WinFormDocker, ContractPresentation, CsvDataHelper, WpfPicture.win and the CybeRa.action and CybeRa.activity namespaces. Before removing each one, I still need to check that no type in this file depends on it. The WpfPicture, CybeRa.common and socket imports stay. The other partials get the same treatment, and an App class is added so the application has an entry point.

The main check is a full build with no duplicate-member or missing-namespace errors. After that, I exercise each menu at runtime. The message grid's close item should work. The K-line, tick and minute menus should switch between charts. The K-line and tick builders still need KLinePic and TickPic to exist before they run. When KLineFlag is set, the quote list menu should still show the three chart-switch items.